The computer player's coin-spawning code in GameEngine names the instantiated pile-of-coins object coin3. That name says nothing about what the object is, and the same unclear name appears in two places. It should get a descriptive name so readers can follow the coin logic. Behaviour must stay exactly the same.

In GameEngine there are two spots that create a pileOfCoins prefab under coinSpawnArea.transform. One is the spawn that adds 19 gold to ComputerPlayer.gold. The other is the branch taken when Random.value is above 0.8, which adds 22. Each one places the pile at localPosition (x, y, 0) and adds it to coinObjects, and each stores it in a local called coin3. The "3" probably once numbered a coin type, but nothing nearby explains it. I'm renaming both locals to pile. That matches the prefab name and reads plainly at every use.

This is a rename only. The spawn position, the parent, the list it goes into and the gold amounts stay the same. Each variable is local to its own block, so there's no clash and nothing outside the method sees the name. The same cleanup is going into other scripts: obj becomes fadeEffect, c becomes cost, and redundant "as GameObject" casts go away. No new test is needed. Compiling and checking that coinObjects still fills as before is enough.